The generated .NET adapter overloads of Invoke, which convert plain values into Dexterity field wrappers, use meaningless local names such as temp1, temp2, tmp0, param6 and arg3. When reading or debugging these wrappers, it is hard to tell which local belongs to which parameter. Each local should be named after the parameter it wraps, and behaviour must stay exactly the same.

In this file, Invoke(ref string MainFilePath, short CalledBy) wraps MainFilePath in a Field<string> called temp1 and CalledBy in a FieldReadOnly<short> called temp2. It then calls the field overload and copies temp1 back into MainFilePath, so a path the script changes reaches the caller. Nothing is broken. The problem is readability: the explaining comment has to say "temp1 is a separate field wrapper", and the reader must map temp1 back to MainFilePath. I'll rename the locals to lMainFilePath and lCalledBy, using an "l" prefix plus the parameter name. A plain parameter name would clash with the parameters, and a suffix such as "Field" reads worse where a Nullable already needs an extra local.

The comment that names temp1 must be updated too. The same rename applies to the sibling adapters in the other dictionaries. Where those siblings have two locals for one parameter, such as the Nullable SqlConnection, the extra local needs its own distinct name. This is a pure rename, so I'm not changing any casts, call order or copy-back. No new test is needed beyond a build and the existing round-trip check that a changed ref value still reaches the caller.